In ClientAge, the field that holds the human-readable label is named `str` while the constructor parameter is named `label`. Readers then have to work out that the two mean the same thing. The field should be named for what it holds, so the type is easier to read and maintain, with no change in behaviour.

ClientAge keeps two private fields, `key` and `str`. The private constructor takes `label` and assigns it to `str`. ToString returns `str`, and ReadXml copies `that.str` from the instance returned by Get. The name `str` says nothing about the content. The constructor parameter already calls it a label, so I want the field to match: `label`. Because the field and the parameter will share a name, the constructor must assign through `this.label`, the same way it already does `this.key = key`. Otherwise the parameter would just be assigned to itself.

This is a pure rename of a private field. ToString, Key and the read path keep their behaviour. I should still check whether anything else in the project touches the field by reflection or by name. A serialization test that round-trips a value through WriteXml and ReadXml and compares ToString and Key would confirm nothing shifted.